The score-tallying code that converts the level's total score into bonus currency, and then adds that bonus to the saved running total, is harder to read than it should be. It has a stray brace block around the two payout branches and a throwaway local used only once. I want this tidied so the logic reads plainly and is easier to maintain, with no change at all to how scores, payouts or the saved totals behave.

Right now, after `_totalscore` is computed, the two checks on the level's "ParaDone" PlayerPrefs flag sit inside an extra pair of braces. The braces add no scope and do nothing except suggest a structure that isn't there. The first check divides `_totalscore` by 200 when the flag is 1, and the second divides by 100 when it is 0. Later, when the level is won, the code stores `RedKacver` plus the saved "EkTotalParamiz" in a local `a` and then writes `a` back. I want to drop the meaningless braces and pass the sum straight into `SetInt`. I'm keeping the two separate `if`s rather than folding them into an if/else, because an else would also catch flag values other than 0 and 1. Today those values leave `RedKacver` untouched, and I don't want this cleanup to change that.

Evaluation order stays the same: the read of "EkTotalParamiz" still happens before the write, and the check that follows still reads the updated value against 500. Integer division and its truncation are unchanged. Nothing else in the file needs to change. A test should pin down three things: `RedKacver` for each flag value, including one that is neither 0 nor 1; that "EkTotalParamiz" grows by exactly `RedKacver`; and that crossing 500 still fires the one-time unlock.